The input manager's public method for resetting the quick-tap count is misspelled "RestTapCount", and the header comment repeats the typo. It reads as "rest", not "reset", and misleads anyone calling it from game logic. It should read as a reset of the tap counter.

Right now the method that sets m_tapCount to 0 and m_lastTapTime to float.NegativeInfinity is called RestTapCount. The file's header comment also names it that way when it explains how runs of taps reach GameLogic.SetTap. The name is a plain typo for "Reset". Renaming it to ResetTapCount matches what the body does. I don't want a forwarding alias under the old name, because that would only keep the misspelling alive. The behaviour of the method stays exactly as it is.

Because the method is public, every caller has to change at the same time, or the build breaks. GameLogic calls it in two places: where play resumes and state goes back to GAME, and in the drop-in path that resets missions. I should search the project for any other references, including reflection or string-based calls such as SendMessage, since those would break without a compile error. No new test is needed beyond checking that the project compiles and that taps are still counted from zero after resuming.